FriendRequestClient has two problems. Disposing it leaves the private-message subscription to the P2P client running, so a dead client still reacts to friend request messages. A failed friend request POST is logged but then silently swallowed. Callers never see the failure. Disposal should fully detach the client, and request errors should reach subscribers.

Right now the constructor subscribes to p2pManager.OnPrivateMessage() and drops the returned handle. Dispose() is empty, so nothing ever unsubscribes. The handler stays attached for as long as the P2P client lives and keeps the FriendRequestClient reachable. I'll keep the IDisposable from Subscribe in a readonly field and dispose it in Dispose(). The field is assigned in the constructor, so it is never null by the time Dispose runs. A second Dispose call is probably harmless for UniRx subscriptions, but that's worth confirming.

For the POST, CatchIgnore logs the WWWErrorException and then completes the stream empty. The Select into FriendRequestObject never fires, and whoever awaits the response can't tell a failure from "no result". I'll switch to Catch, keep the Debug.LogError of RawErrorMessage, and return Observable.Throw<string>(ex) so the error propagates. Downstream subscribers of the request/response chain then need their own error handling, and that still needs a look.

Tests should pin down two things. After Dispose, a private message with FriendRequestHeader must no longer be handled. A failing POST must surface an OnError carrying the WWWErrorException.